Several identifiers in the mini-game code are misspelled. The most visible is the `isWaitFinnish` named argument on the player component's `PlayAnimation` and `MoveTo`. Others include `_cahchedRectTransform` and `DoLongKickSacle`. These typos make the API awkward to use and search, and they spread into every caller. I want the parameter renamed to the correct spelling, `isWaitFinish`. Every call site, including the tutorial component, should use the corrected name. Behaviour must not change. The project should still compile afterward.

The player mini-game component declares `bool isWaitFinnish = false` on both `PlayAnimation` overloads and on `MoveTo`. When that flag is true, it reads the animator state to add a delay. This tutorial component calls `_player.PlayAnimation(..., isWaitFinnish: false)` in several places: the idle at spawn, the idle after repositioning the player, the idles when a round ends or the player is stopped, and the kick toward `endPos`. C# named arguments bind to the parameter name, not its position. So once the declaration changes, every call here that writes `isWaitFinnish:` stops compiling until it is updated too.

I'm renaming rather than adding an alias overload or keeping the old name. An alias would keep the typo alive in the API and add ambiguity between overloads. A plain rename across all callers is cleaner. The one-on-one mini-game window also passes the flag by name for the goalkeeper, player and opponents, so it needs the same update. I'll search the whole project for `isWaitFinnish` rather than trust my memory of where it appears. Private names like `_cahchedRectTransform` and `DoLongKickSacle` are being corrected in the component files alongside this. Those are internal to their classes and don't affect this file.

Nothing about values changes: every call in this file still passes `false`, so the animation timing stays the same. There isn't much to test beyond a clean build. A quick play of the tutorial round would confirm the idle and kick animations still trigger as before. If any other scene or component passes the argument by name, the compiler will flag it, which acts as the check.